Moving files off the SD card in the transfer window loses data in some cases. If I answer "No" to the overwrite prompt for a file, it is skipped, yet after the move the source file is still deleted from the card. If the copy fails with an error rather than being cancelled, the window carries on as if it succeeded, which for a move also clears the card. The destination folder name can also end up empty when no circuit name is found. On top of that, the window sometimes hangs while scanning the card, and drive detection keeps running after the window is closed.

The copy-completed handler only checks `e.Cancelled`. A failed copy (`e.Error` set) therefore falls into the success path. When `lastTransferType` is Move, that path deletes every file in `fileGroups.SelectMany(g => g)`. The overwrite callback sets `FileCopyAction.Skip` on "No" but records nothing, so skipped sources get deleted too. I will keep a `skippedFiles` list on the window. It is cleared before each new `FileCopy` starts, and the "No" branch adds `e.FileName` to it. The delete loop then runs over the group files `Except(skippedFiles)`. An error should take the same route as a cancel: refresh the source folder and re-read the SD card, with nothing deleted. One thing still needs a look: does the `FileName` in the overwrite event use the same path form as the entries in `fileGroups`? `Except` compares strings exactly, so a case or path difference would quietly defeat it.

The hang comes from the end of file-group initialisation. It calls `Dispatcher.Invoke` while holding `fileGroupsLock`. If the UI thread is itself waiting on that lock, the two threads block each other until the 5000 ms timeout. Switching to `BeginInvoke` posts the UI update and releases the lock. The cost is that `isInitializingFileGroups` is now cleared asynchronously. That seems acceptable, because the copy-requested check runs inside the same posted delegate.

In `AppendFirstFileCircuitNameToTodaysDirectory`, `TodaysDirectory` is reset to null. When the SD drive is missing, or no circuit name gets appended, it stays null. It should start from `dfv.GetFileDateStamp()` so there is always a dated folder. `driveDetectionTimer` is started when the window opens and never stopped, so I will stop it in `Closed`.

Tests should cover several cases. A move with one file declined at the prompt must leave that file on the source. A copy that ends with an error must delete nothing. The directory name must be the date stamp when no card is present.